Creating a Plane through the procedural primitive factory throws NotImplementedException as soon as the mesh is built, because the Plane primitive has no shape yet. I want it to produce a flat rectangular mesh with a configurable width and length that faces up and respects the pivot offset and orientation like the other primitives.

Right now Plane's BuildShape only throws NotImplementedException, and the class has no fields at all, so the factory can hand out a Plane component that fails to build. The sibling primitives (Box, Pyramid, Circle, ChamferBox) are being filled in at the same time, and all of them follow one pattern. They hold public size fields, clamp them at the top of BuildShape, and then emit geometry through the base helpers. Plane should match that. It gets width and length, defaulting to 1, each clamped to between 0.00001 and 10000 so a zero or negative value cannot produce a degenerate mesh.

The geometry is the top face of Box. It is a single AddCenteredRectangle with forward and right as the two directions, rotated by orientation and placed at pivotOffset, with one segment each way and not reversed, so it faces up. I reuse that helper and do not write quads by hand, so UVs and winding stay consistent with Box. A test should check that the clamped sizes hold, that the mesh builds without throwing, and that the normals point along orientation times up.